Several UI tests check that the left panel's toggle opens the menu and closes it again, and each one repeats the same clicks and asserts. Some of them also skip the check that the panel ends up minimized. The check should be the same everywhere and complete.

In this video-track full-view test, the code fetches the left panel's "minimizeButton" by reflection and clicks it with LayersTests.ClickAt. It asserts that the panel is no longer Minimized, then clicks again. It never asserts that the second click minimizes the panel again. The attachment and screenshot full-view tests have the same four lines, and only the units test checks the final Minimized state. This duplication is why the assertion drifted between copies.

I'll put one internal helper, OpenAndCloseTheMenu, in LayersTests next to ClickAt and Element, and call it from each test. It asserts both the open state and the closed state, so every caller now also pins down that the toggle leaves the panel minimized. The following galleryButton click and the "TRACKS_GALLERY_SCREEN" state assert stay as they are. The collaboration tests have their own private ClickAt. That should go too, and those calls should use LayersTests.ClickAt instead. That ClickAt probably waits for panels to finish animating, but I still need to check that.